The NVR can be registered and set to auto-start, but it has no way to record cameras yet. The GUI and the background service both need to share one persistent settings file. That file should hold the list of cameras to record, each with a name, an RTSP address, an on/off switch and a link to a server camera where one exists. It should also hold the chosen segment file format (MP4, MKV or TS). A missing or unreadable settings file must not stop the program. In that case it should fall back to defaults.

Right now the settings class describes registration, auto-start and recording options. There is no shared place on disk where the GUI and the service read and write it, and no type for a camera. The recorder I'm about to write takes a camera and the config. It needs a stable per-camera identifier, and it needs the format choice to pick the extension and muxer. So the config model has to grow before recording can exist.

I'll put a small static store over config.json in a ParkingNvr folder under CommonApplicationData. A per-user folder won't work because the service and the GUI run as different accounts and still have to see the same file. Loading returns a fresh default config if the file is absent, if deserialization throws, or if it yields null. It logs the exception message through FileLog instead of crashing, because the service starts unattended. Saving creates the directory first. Each camera gets a local Id assigned once from a GUID and persisted, which keeps recorders and heartbeats matched even when the name changes. ServerCameraId is above zero only for cameras pulled from the server. The enum order Mp4, Mkv, Ts follows the settings combo order, so the combo's index maps onto it.

Elsewhere, NvrConfig probably needs Cameras, Container and RecordAudio properties, and the recorder manager should skip cameras that aren't meant to record. Tests should check that the recorder writes segments into the sanitized camera-name folder with yyyyMMdd_HHmmss names and the chosen extension. They should also confirm that audio is present only when enabled.